Auditing a table through the audit form installs the audit table, the conversion function and the audit procedures, but not the database objects that rewinding changes depends on. On a freshly audited database, rewind therefore fails until something else installs them. Installing audit from the form should leave the database ready for rewind as well.

When the user confirms auditing, AuditTableForm builds an installer and adds AuditTable, TableAuditGetConvertSQLFunction and StoredProceduresAudit. For anything but SQL Server 2000, it then adds further items after checking _table.ParentDatabase.Server.GetSqlVersion(). Nothing puts the rewind functions or the rewind stored procedures into the install, so I add RewindFunctions and StoredProceduresRewind next to the other common items, before the version check. They are unconditional, like the items around them. I still need to confirm that their scripts run on SQL Server 2000, and that the installer copes with objects that already exist when a second table in the same database is audited.

The reference Server.SqlVersion.SqlServer2000 is probably ambiguous with the Server members in scope. A using alias that points Server at the SQLTableAudit.Library.Server namespace settles it without touching the comparison. NameCollector has only a Names field and no way to fill it from a DataRow. I give it AddRow, which appends the row's first column and the separator from StringResources that FormatColumnNames trims from the end. A test should check that a newly audited database gets the rewind objects, and that the collected names come out without a trailing separator.